The feed handler tests write their own feed list to a temporary file, building and XML-serializing the list by hand. This duplicates setup that other tests probably also need. The feed handler tests should get their feed list the same way other tests get theirs, from a temporary user folder, so the fixtures stay consistent and short.

Today FeedHandlerTests reserves a file with Path.GetTempFileName. Load builds a feeds object of rssFeed entries, pairing each title with a server URL, and serializes it with XmlSerializer into that file. Dispose deletes the file. This repeats list-writing that a shared UserFolder helper probably already does through its Feeds method. That helper also gives the "rssnewsticker.xml" path, which is a more realistic location than a bare temp file. I'll hold a UserFolder field, dispose it after the server, and drop the _list field and the System.Xml.Serialization using.

The helper takes alternating title/value strings, so I only need to map the odd positions to _server.Url, using Select with an index and leaving the titles at even positions untouched. Then LoadFeedlist reads _folder.File("rssnewsticker.xml"). I still need to check that Feeds writes the same shape the hand-built list did, with title and link per feed. Otherwise parsing tests would change behaviour without notice. The existing tests should pass unchanged. They still pin down that loading, downloading, parsing and refresh work off the listed URLs.